Several view models carry names that mislead or are misspelled. A loop over protection levels calls its variable `programType`, and selection command lambdas take a vague `arg`. Elsewhere there are typos such as `CusotmerSelected` and `UnprotectedTileTappeddMethod`. Tidy these names so the code reads accurately, with no change in behaviour.

In this view model, the `SelectedProtectionLevel` setter stores the value. It then loops over `ProtectionLevels` and sets `IsSelected` on each entry by reference comparison. The loop variable is named `programType`, which looks copied from other code and suggests the wrong model. `LevelSelectedCommand` passes its `SelectableDecorator<ProtectionLevelModel>` through a parameter called `arg`. I'll rename these to `level`. The comparison against `selectedProtectionLevel` and the assignment stay as they are, so behaviour can't change. The command is still built fresh on each get, which the comment explains is harmless.

The same cleanup applies to siblings. Another view model has an identical `LevelSelectedCommand`, and the backup image command can take `image`. The tenant filter has `CusotmerSelected`, which becomes `CustomerSelected`, and its local `Tenant` becomes `loadedTenants`. `UnprotectedTileTappeddMethod` loses its doubled letter. These are private members, locals or lambda parameters, so only their own references need updating, and probably nothing in XAML binds to them. No new test is needed. Existing selection tests, if any, should still pass after a compile.